The wrapper class that holds a single gmd positional accuracy element as metadata stores nothing in the database when it is written. Its child element has no column of its own, so the accuracy information is lost on persistence. The other wrappers in this namespace pack their children into JSON_PROPS. This one should do the same, so that the positional accuracy round-trips through the table like the rest. The class comment should then describe it correctly.

Right now this class has only the XmlElement-mapped property gmd_DQ_AbsoluteExternalPositionalAccuracy and no DBColumn at all. Its summary even says it has no JSON_PROPS column and is not packed the way the other wrappers are. Whatever the table mapping picks up, the accuracy element has nowhere to go. The sibling wrappers solve this with a read-only string property tagged with the JSON_PROPS DBColumn attribute. I'll follow that pattern instead of inventing a dedicated column for a nested ISO type. The ISO type is a complex object tree and would not map cleanly to a scalar column anyway.

I'll add an OtherContentAsJson getter marked AjaxNonSerializable, so it doesn't leak into the Ajax output. It gets the same DBColumn metadata as the others: TcHintLength -1 and TcForceInternalJsonType true. It builds a JSONObject, adds the child only when it is non-null, and serializes with JavaScriptSerializer. A null child yields an empty object, not a null key. I also need to rewrite the summary so it no longer claims the opposite.

I should check that the attribute arguments really match the other wrappers. A test should write an instance with a populated accuracy element and confirm that JSON_PROPS holds it under the gmd_DQ_AbsoluteExternalPositionalAccuracy key. It should also confirm that an empty instance produces an empty JSON object.